The Viewer control has no view-time selection formula. It can only filter records by its one SelectionFormula. Users need to narrow an already filtered report further when it is viewed, for example to UK orders with amounts over 50, and have both conditions honoured together.

Today the Viewer applies only SelectionFormula when it renders a report such as the Orders.rptx example. There is no way to add a second, view-time restriction on top of it. Users who want an extra filter probably have to rewrite the stored formula by hand. I want a ViewTimeSelectionFormula property on Viewer that is applied together with SelectionFormula. A record should appear only if it passes both. The view-time formula must not replace the main one. Applying only the view-time formula would let non-UK rows through. Applying only the main one would keep small amounts.

The property probably also needs to flow into whatever evaluates the selection formula during rendering. I still need to check where the existing formula is applied. An empty or null view-time formula should leave behaviour unchanged. The test should render Orders.rptx with the Country = "UK" selection and the Amount > 50 view-time formula. It should assert that 180.00 appears, that 42.25 (a small amount) is gone, and that Alpine (presumably a non-UK customer) is gone.